In the test module, several checks read a grid row and compare its cell values as one "|"-joined string. Each of these checks repeats the same long expression inline, for weapons (starting at the second column), armor, and misc items. This makes the assertions hard to read and easy to get subtly wrong when a new one is copied from an old one. I want these row comparisons written compactly and consistently, with the option to skip leading columns, so the tests read as plainly as the expected values they check. Test behaviour and expected strings must not change.

Today the tests that check what the editor shows after loading or re-choosing a character build a row's text by taking a DataGridViewRow's Cells, casting to DataGridViewCell, mapping each Value through CStr, and joining with "|". That expression appears for dgWeapon row 2 (with Skip(1)), dgArmor rows 0 and 1, and dgMisc row 0, spread over the load test, the armor-write test, and the misc-slot test. Each instance is nearly a full line of plumbing wrapped around the one thing that matters: which row, and which expected string.

There is no bug, only duplication. But duplication in assertions is costly in its own way. A copied line that forgets a Skip, or skips where it shouldn't, quietly compares the wrong columns, and the failure message only shows the joined strings. Having one place that defines "the row as text" removes that risk and makes each assertion a short call next to its expected value.

I'll add a small Function near the existing Changed helper, which already turns data differences into a comparable string. It takes the row and an Optional Integer for the first column, defaulting to 0, and returns the same String.Join("|", ...) over Cells.Cast(Of DataGridViewCell).Skip(first).Select(CStr(c.Value)). Taking a row instead of a grid plus an index keeps the call sites explicit about which grid and row they read, and matches how the other Same checks already index Rows(n) directly. An Optional parameter fits better than two helpers or an overload, because only the weapon check skips a column and the default covers every other use.

For edge cases: Skip(0) returns the full sequence, so the default produces exactly what the unskipped expressions produced before. CStr on a Nothing cell value gives an empty string in VB, just as it did inline, so empty cells look the same. Boolean checkbox cells still turn into "True"/"False", which the expected strings depend on. I'm not changing the separator or the conversion, so every expected literal stays valid as it is.

What else has to change: only the six call sites move to the helper. The weapon check passes 1 to keep skipping its first column, and the armor and misc checks use the default. The single-cell checks such as dgAcces.Rows(0).Cells(0).Value and the dgGuild and dgConditionsExt lookups stay as they are, because they read one value and wouldn't get any clearer. Other joins in the file that work on dataArray bytes rather than grid rows also stay, because they build strings from a different source.

No new test is needed for the helper itself. The assertions that now call it serve as its test, since they have to keep passing with identical expected strings: "Broad Sword (1h)|Fiery (fire)|Golem Smasher|True|True", the Helm and Boots armor rows, and the Wand and Orb misc rows. If any of them starts failing after the change, the helper differs from the old inline expression, and that is the thing to fix.